When editing a boundary data series in the series editor, clicking into the grid's empty last row and then moving to another cell without typing anything adds a phantom row to the series on OK. This happens on Mono, whose grid commits an all-blank record to the underlying table when the current cell leaves that row. A wind series of three rows then comes back with an extra row. Leaving the empty new-row line untouched should never change the series: its row count and its times and values should stay exactly as they were.

Right now the save path takes `series.RowCnt` straight from `m_table.Rows.Count`. It then walks `m_table.Rows` by index to fill `series.Times` and the values, through `SetWeightedValue` and `SetRowValue` in the compact branch and `series.Values` in the per-column branch. The guards skip a cell when its own text, or the text of another guarded cell in its row, is empty, and that leaves the slot unchanged. So a blank record that the grid committed to the table still raises RowCnt by one. Its slot in Times and Values ends up holding whatever the series had there, or nothing meaningful. The cause is Mono's grid. When the current cell moves off the new-row line, Mono ends the edit and adds the row even though no value went into it. The table then has a record where every field is DBNull.

I could try to stop the grid from committing the record, for example by cancelling the new row in a grid event. That is tied to one toolkit's behaviour and to event timing, though. It is simpler to decide what counts as a series row when the table is read back: a record whose ItemArray is entirely DBNull is not one. I'll build an array of the rows that have at least one non-DBNull field, take RowCnt from its length, and index into that array everywhere the loops used `m_table.Rows[nRowIterate]`. That keeps indices consistent between the count and the Times/Values writes.

On edge cases, a row where the user filled only some cells is not all-DBNull. It stays in and is handled by the existing empty-text guards as before, so partial rows behave as they do today. A blank record in the middle of the table is also dropped, and the rows after it shift up. That seems right, since it carries no data. The filtering compares with `v is DBNull`, so a cell holding an empty string would keep its row. That is probably fine because typed double and float columns store DBNull for blanks. The `isAllClasses` branch that copies other classes via `sRowIndex` uses the same row index, so it needs a look to confirm it still lines up with the filtered positions.

The multi-column editor in the other form reads the table the same way, using TryParse into Times and Values, so it gets the same filtering. Its comment about RowCnt has to change to say that RowCnt follows the filtered records. For a test, I'll open the single-class editor on a three-row wind series. I'll set the current cell to the last, empty row, then to a data cell, and then press OK. The series should still dump as its three original (time, value) pairs, and no error should be raised.